Adding a mod whose required dependency is already in the server's mod list but switched off should switch that dependency back on, not leave it off or reject the request. The tests don't cover this case, so a change could quietly break it.

The existing planner test builds a list with `AddAsync`, where `planned[1]` is a mod pulled in as a dependency (`AddedAsDependency`). It then checks that adding "YL57xq9U" or "AANobbMI" again throws `ModPlanningException`. Nothing checks a required mod that is present but disabled. That is a realistic state: a user turns off a dependency and later adds something that needs it. The planner should re-enable the existing entry rather than treat it as a duplicate error or add a second copy. I still need to confirm in the planner that it already does this and doesn't just skip mods whose project id is present.

I am extending this test rather than writing a new one, because it already has the planned list and the stubbed Modrinth calls. I start from only `planned[1] with { Enabled = false }` and add "AANobbMI". The test should check that the result lists exactly "P7dR8mSH" then "AANobbMI", with no duplicate and the dependency first, and that every entry is enabled.